The read path and the page-write path for the memory pen EEPROM each carry their own copy of the same retry loop. That loop starts the bus, sends the write-mode address (two bytes for large EEPROMs, small addressing otherwise) and gives up with the "no answer from mempen" error if the device keeps not acknowledging. The two copies have already drifted in their comments, and any fix to the retry behaviour has to be made twice. I want a single shared implementation that both paths use, with the timing, the retry limit and the error behaviour unchanged.

In the read routine, the address phase sits in a while loop driven by bSendByte and nCount. Each pass calls m_iic.sendStart() and then either sendLargeAddress or sendSmallAddress in write mode, depending on a_bLargeEEprom. It increments nCount and throws an Exception with m_rm.getString("strNoAnswerFromMempen") once nCount exceeds 100, so it tries 101 times at most. The write loop in writeEEPromCore repeats this block almost exactly. There it runs on the first byte and every time nAddress hits a multiple of nWriteBlockSize, where it covers the device still storing the previous page. The only real difference is the variable: a_nAddress in the read path, the running nAddress in the write path.

The problem is only duplication. The two blocks already differ in their comments, and a later change, such as to the retry count or the exception, could land in one copy and not the other. The read path's comment even says it behaves "as in writeEEPromCore", which shows the two are meant to stay identical.

I'll pull the loop into a private helper that takes the address and the large/small flag and returns nothing. Success just means the loop ends; failure is the existing exception. I'm not returning a bool or the attempt count, because neither caller uses them. I'm also leaving sendStart inside the helper rather than making callers do it, since the restart on every retry is what lets a busy EEPROM catch up. I'll keep the more detailed comments from the write path, including the note that large EEPROMs get the address in two bytes. Everything after the address phase stays in the callers. In the read path that is the repeated start, the read-mode address and receiveBytes. In the write path it is clearing bFirstTime and sending data bytes with sendByteWithException.

Edge cases to keep: the limit check comes before each attempt, so the 101st failure and not the 100th leads to the throw. A first-try acknowledge still means exactly one start and one address send. The write path must pass the current nAddress, not the starting address, or every page after the first would be written to the wrong place. I should probably also check that no other method in the class holds a third copy of this loop that could use the helper.

Tests should use a fake IIC layer. They should check that an immediate acknowledge gives one start and one address call. They should check that an address not acknowledged n times and then acknowledged gives n+1 attempts. They should check that a device that never acknowledges makes 101 attempts and then throws the same localized message, for both reads and writes. They should check that multi-page writes send each page-boundary address in the right large or small form.